The typed DataTable classes in the CusdeciDataAdapter namespace, CO_TYPEDataTable among them, keep their column and row-event delegate fields under meaningless names such as sWe5xa8o0Q and OmQ5JK3TXM. That makes the data layer hard to read, review and debug. The fields should carry names that say which column or event each one holds, with no change in behaviour and no change to the public surface.

In CO_TYPEDataTable there are two DataColumn fields and four CO_TYPERowChangeEventHandler fields, all with unclear names. The column fields are set in InitVars from base.Columns["CO_OWNER"] and base.Columns["CO_OWNERSH"], and they are created in InitClass. The public column accessors return them. The event add and remove accessors for CO_TYPERowChanged, CO_TYPERowChanging, CO_TYPERowDeleting and CO_TYPERowDeleted each touch one delegate field, and that pairing is the only way to tell the fields apart. I am renaming by that mapping. The column fields become columnCO_OWNER and columnCO_OWNERSH. The delegate fields become CO_TYPERowChangingHandler, CO_TYPERowChangedHandler, CO_TYPERowDeletingHandler and CO_TYPERowDeletedHandler, each matched to the event that uses it. I am not replacing these with field-like events, because that would change the synchronized add and remove accessors.

The classes are partial and the fields are private. Every reference in the other partial pieces has to change at the same time, or the build fails. That covers InitVars, InitClass and the event accessors, and probably the raise methods such as OnRowChanged, which still need a look. SUP_RESULTDataTable gets the same treatment. The one real risk is swapping two delegates during the rename. A test should subscribe a separate handler to each of the four events, add, change and delete a row, and check that each handler fires only for its own event. It should also check that the CO_OWNER and CO_OWNERSH accessors return the columns with those names.